The bounds element writer cannot record two facts that the export paths need to note. One is that a drawing is hidden: on a sheet, and on the DWFX export of a view. The other is the session's compress or overwrite choice for a public upload. The sheet and view exporters need somewhere to put both facts.

Today BoundsElementWriter carries a few public and protected fields (TodoRimFile, planeHost, isboq) but has nothing for these two facts. The sheet path in SheetViewports builds a MeshFaceEntry and sets IsSheet, SheetName and ViewportInstruction on it. I want it to set a crop-box flag plus Title and FileName instead, so the flag has to live on the writer. MeshFaceEntry probably derives from it. I add two plain public bools in the same style as TodoRimFile, rather than a property bag or constructor arguments. Every other writer then keeps the default of false without any change at its call sites.

The doc comments state that nothing reads these fields back, so nobody mistakes them for inputs to serialization or layout. I still need to check where Title and FileName are declared. I also need to check that no code still reads IsSheet, SheetName or ViewportInstruction. A test should confirm that a sheet entry comes out with the crop-box flag true and its title set from the sheet name, and that writers built elsewhere default both flags to false.